Exporting a schedule to Excel ignores the template's prepared sheet. The template holds a copy sheet named after the schedule (the formatted sheet name plus " (копия)"), but the export never finds it, so its header content is lost. Also, each group row's unit cell carries a stray "(◕‿◕)" marker. Exports should start from the matching template sheet and leave that unit cell empty.

Right now the export builds `sheetName` by formatting `Translation.ExcelSheetName` with the schedule type's description. The template lookup, though, compares sheet names against the raw resource string plus " (копия)", not against `sheetName`. A template copy sheet named after the actual schedule therefore never matches. `copySheet` comes back null and the template content is not carried over. The fix is to compare against `sheetName + " (копия)"`. I could instead keep the raw resource in the lookup and rename the template sheets. But the formatted name is what the output sheet is called, and it differs per schedule type. Keying the copy on that same string is the consistent choice. If no sheet matches, the lookup still returns null, and the null path stays as it is today.

Separately, the group header row writes "(◕‿◕)" into column 5 with the `Unit` style. The style hides it in a white, size-1 font, but the text is still in the file. I'll write an empty string and keep the style.

The existing test should now assert that E3 is "" and that its font is still the hidden style. A new test should build a template whose sheet is named after the formatted Main schedule name plus " (копия)". It should then check that the exported sheet named after the schedule keeps the template's A1 content.